When the park is set up, every dog's tail is forced to plain white. This overrides whatever tail colouring the dog would otherwise get, so tails look wrong next to the brown ears. Tails should use the dog's normal tail colouring instead.

The dog setup loop in Park sets `tailColStart` and `tailColEnd` to `Color.white` for every dog. That covers both the player dog (i == 0, `randomVisuals` false) and the others (`randomVisuals` true). The ears get explicit brown start and end colours and the tongue gets red, but the tail is pinned to white. Whatever tail colour the dog class would choose by default, or through its random-visuals path, gets replaced.

I could hardcode a tail colour to match the ears, but that only swaps one fixed value for another. Dropping the two assignments is simpler and lets the dog's own tail colouring apply. I still need to check what the dog class defaults these fields to, since the player dog probably relies on that default. I also need to confirm that the random path sets tail colours itself rather than expecting them to be set here. A test should build the park and check that the player dog's tail colours equal the class defaults and are no longer forced white.